The message classes in this protocol file build each array element and nested struct in a temporary with a counter-style name like obj3, obj1 or obj5. Those names say nothing about what is being read or written. A reader has to go back to the array declaration to find out whether obj3 is a mall record, a zone item or an offline chat message. Please give these temporaries names that describe their type. Wire behaviour must stay exactly the same: same field order, same read/write calls, same assertions.

Every Load and Save here follows the same pattern. It reads a ushort count, allocates an array named ary1 or ary3, and loops with idx2 or idx4. Inside the loop it creates a temporary called objN, fills its fields in a fixed order from the BinaryReader (or writes them to the BinaryWriter), and stores it back into the array. toc_player_modify_mission does the same with a single nested struct in obj1, with no loop. The only trouble is readability. obj3 appears in nearly every class, and the reader gets no hint from it about what it holds. In toc_player_offline_chat_msg, obj5 carries twelve fields, and the name is especially unhelpful there.

My plan is to rename only the per-element temporary in each place, using a name taken from its element type. In toc_player_mall_record it becomes record, and in the zone-info classes and the achieve-add list it becomes item. The achievement loop gets achievement and the survival type data gets typeData. In the event list it becomes playerEvent, and in both mission-data spots it becomes missionData. The offline message gets offlineMsg, the giftbag item list gets itemInfo, and the stage survival entries get survivalInfo. Where the struct is a generic key/value or add-item, item is clear enough, and it doesn't clash within a single method body.

I am deliberately leaving ary1, ary3, idx2, idx4 and the _g1_sz/_g3_sz counters alone. They are the same shape in every class, and they already read as "the array" and "the index". Renaming them too would touch far more lines for little gain. It would also be easy to get wrong in the nested cases. The objN names are the ones that hide meaning. I am also not pulling the loops into shared helpers, even though the repetition suggests it. That would change structure and call paths in a protocol layer where byte order is everything, and the request is only about naming.

The edge cases are about making sure nothing but the identifier changes. Every field assignment has to keep its exact position and its exact reader call. That covers ReadInt64 for from in offline messages, ReadBoolean for open in player events, and LoadString versus ReadInt32. In tos_player_edit_zone the Assert condition changes to item != null, but I will keep its message string as "null value: ary1[idx2]", since that still names the array expression correctly. Playing it safe, each new name must not shadow a field or property of the enclosing class. I need to check that mission, list, item_list and the like are not reused as local names. None of the chosen names match the class fields shown, such as mission, list, missions, types_data or item_add_list.

Nothing outside this file should need to change. These are locals, so no caller can see them. The existing comments about ReadBoolean consuming one byte and the sender being 64-bit stay where they are, next to the renamed lines.

For testing, the useful check is a round-trip over the wire: feed known byte buffers into each toc_* Load and assert every field, including sid and trailing values like max_stage. Then serialize a tos_player_edit_zone and compare its bytes to what was produced before. Any change in field order or read width would show up immediately, which is the one thing a rename like this must not cause.